Writing new IP settings to a HICP module misbehaves with bad input. If the subnet mask, gateway or either DNS address is malformed, the write throws instead of returning a status code the caller can show. If DHCP is unset rather than explicitly off, the configuration is sent even when the addresses fail validation. The unexpected-result branch also breaks into the debugger unconditionally, which should not happen on machines without one attached. Bad input should come back as a clear status, and invalid addresses should only go out when DHCP is explicitly on.

Right now the write method calls `ValidateIpSettings`, which returns true when the settings are bad, and returns that status only when `IsDhcpEnabled == false`. A null `IsDhcpEnabled` therefore falls through and sends the configuration despite the failure. Inside `ValidateIpSettings`, `IPAddress.Parse` on `SubnetMask` and `Gateway` runs before any status is produced, so a malformed mask or gateway throws. The DNS fields are also built with `IPAddress.Parse`, so a bad or null `Dns1`/`Dns2` throws too. Both `default` branches call `Debugger.Break()` with no check, which is unwelcome outside a debugging session.

The DHCP fix is to flip the guard to `IsDhcpEnabled != true`. That treats unset like off and lets a failed validation through only when DHCP is explicitly on. I also update the comment above it so it describes the new rule. For the parsing, I switch to `TryParse` and report failures through the existing out-parameter status. A bad mask gives `InvalidSubnetMask` and a bad gateway gives `InvalidIpAddress`. I'm not wrapping everything in a try/catch, because the method already speaks in `FieldBusStatus` values and `TryParse` fits that directly. The out parameters `ipAddress` and `gateway` need definite assignment on the early returns, so I set them to null first. The DNS addresses get the same treatment in the caller, returning `InvalidIpAddress`, and the parsed values are passed straight to `ModuleConfiguration`. The debugger breaks become conditional on `Debugger.IsAttached`.

There are some edge cases. A null DNS string now returns a status instead of throwing, and that check runs whether DHCP is on or not. With DHCP on and a bad mask or gateway, validation returns early, so the message is still built, and some of `ipAddress`, `subnet` and `gateway` can be null. I need to check whether `ModuleConfiguration` copes with nulls there. The ordering also changes: a bad mask or gateway is now reported before the IP address itself is checked.

Tests should cover several cases. A malformed mask should give `InvalidSubnetMask` and a malformed gateway `InvalidIpAddress`, with no exception thrown. Malformed or null DNS entries should give `InvalidIpAddress`. An invalid IP with `IsDhcpEnabled` null should be blocked and return its status, while the same input with DHCP set to true should still be sent.